In the built test scene, the main menu's mirror (transform) item count does not appear at start, but the game shows it from the first frame. The scene should leave that counter visible at start so the menu looks and tests as it does in play.

The scene builder creates each item counter through ItemCount and assigns them to Menu_Main, including TransformItemCount on the Button_Transform object. In the game, Menu_Main's Awake shows the mirror count before the counter's own Awake would run. Here the counter is probably built with HideAtStart on, so when its own start-up runs it hides itself again. The mirror count then stays hidden, even though Menu_Main has already shown it. The fix I want is to turn HideAtStart off on that one counter right after it is created, with a comment giving the reason.

I don't want to change ItemCount's default. The revival and rare-up counters go through the same helper, and they probably should stay hidden until something shows them. I also don't want to reorder Awake calls, since that would make the scene depend on creation order. A test should check that the main menu's screen lists the transform count as visible at start, and that the revival and rare-up counts are still hidden.